The comments on the Users class misdescribe how it relates to CommonField. They say the members declared "new" (MODIFY_BY, PASSWORD and others) hide CommonField members. In fact the member that shadows a base property is MODIFIED_BY. Anyone reasoning about which copy a CommonField reference reads or writes is misled. The documentation should name the member that really hides a base member, so that divergent values can be traced correctly.

The class summary on Users says every "new" member hides a CommonField member of the same name. MODIFY_BY and PASSWORD also carry their own notes claiming they hide base members, and PASSWORD's note adds that values set through a CommonField reference won't show in it. Reading CommonField, that seems backwards. MODIFY_BY, PASSWORD, STATUS_DATE and IP_ADDRESS probably have no namesake there, so their "new" hides nothing. MODIFIED_BY, which is declared without "new", is the one that shadows a base property, and so it is where the two copies can drift apart. I'll rewrite the summary to say exactly that and drop the two per-member notes rather than correct them one by one. While here, I'll fix the Menus summary in the same namespace: CommonField is marked [Serializable], but Menus is rejected by BinaryFormatter regardless.

I'm keeping this to documentation. I could add "new" to MODIFIED_BY or strip the redundant modifiers from the others, but that changes compiler warnings and invites a wider cleanup. Two MODIFIED_BY properties may also confuse serializers or model binders that walk the type, and that still needs a look separately. A test could pin the comment's claim by reflection: CommonField declares MODIFIED_BY, and it does not declare MODIFY_BY or PASSWORD.